After the Scene10 popup-cursor sequence ends, the intro cutscene stops dead with no visual close. Nothing marks the hand-off from the cutscene, so the sequence feels unfinished. I'd like a short closing beat after Scene10: when the intro fires its next event, the screen should fade smoothly to black over about a second. A follow-up event should then fire so whatever comes next can pick it up, and these temporary pieces should be cleaned up. The intro is also being split into per-scene pieces across several files, so this class needs to allow that.

Right now the factory's last scene is Scene10. It builds a list of entities ending with the popup cursor entity and its timer, then returns the container. Nothing follows it, so once event 12 is raised there is no visual response. Other scenes in the project follow a consistent pattern: a 1x1 black or white Texture2D stretched into a GxStaticImage, a fade component keyed to an event, an EventTimerOnEvent that chains to the next event, and a DeleteOnEvent on each entity. Scene9, for example, builds a black screen at position (960, 1080) sized 1920x1080.

I'll add a CutSceneIntroduction_Scene11 that follows the same pattern. One entity holds a black full-screen image on GRAPHICS_LAYER.OVERLAY2, starting at alpha 0, with a GxLinearFadeInOnEvent on event 12 going from 0 up over 1000. A second entity holds an EventTimerOnEvent that waits 1000 after event 12 and raises 13, non-repeating. Both entities delete themselves on 13, so nothing lingers after the fade. I'm using OVERLAY2 rather than FRONT3, as Scene9 does, so the fade covers everything, including the popup cursor. I think the GxLinearFadeInOnEvent arguments mean a 0 delay and a 1000 duration, but I should check that against its signature.

Since sibling scenes now live in separate files under the same namespace, the class needs to be partial so each file can contribute its private static scene builders. Scene11 still has to be wired into whatever assembles the scene lists, and I need to confirm that event 13 is handled downstream. A check should confirm that the overlay reaches full alpha when event 13 fires, and that both entities are removed on 13.